The sales order display in TrackingShared still uses the uppercase enum aliases ScheduledStatus.SCHEDULED and LineItemLockType.UNLOCKED. These were kept only so this code would compile, and they are being dropped from the shared enums. Switch the display to the canonical member names so it builds once the aliases are gone. The status label and the unlock check must behave exactly as they do now.

Two places in the display use the aliases. The quote-status label swaps in the manufacturing status for PO_RECEIVED orders that are scheduled or partially scheduled, and it tests ScheduledStatus.SCHEDULED. The unlock check enables unlock and details only when the line item has a nonzero production status, its LockType is LineItemLockType.UNLOCKED, and m_bUnLockLI is set. In the shared library, SCHEDULED is defined as equal to Scheduled and UNLOCKED as equal to NotLocked. Both were added with a comment saying this display names them, and both are being deleted. Pointing each comparison at the canonical member keeps the values identical, so the runtime behaviour does not change.

Keeping the aliases would be simpler, but duplicate names on one value make the enums harder to read. For the same reason, a duplicate name in ToString output can be unpredictable. PARTIALLY_SCHEDULED is a separate value (13), so it stays. I still need to search other projects for remaining uses of the two removed names. A test should check that a PO_RECEIVED, Scheduled order shows "Scheduled" in the label, and that a NotLocked line item with a nonzero production status still enables unlock.